The static helper class that wraps the JNI function table is called `Module1`. The name says nothing about what the class does, so every caller reads as an opaque call into "Module1". Please give it a descriptive name so that the JNI call sites in the PowerShell data and marshalling code are self-explanatory. Behaviour must stay exactly the same.

`Module1` is an internal static unsafe class in `msclr.interop`. It indexes the `JNINativeInterface_` table by slot number, for example `FindClass`, `NewString` and `CallVoidMethodA`, and it exposes helpers such as `GetProperty`, `FindGlobalClass`, `GetMethod`, `Get_JString`, `Get_JStringUnicode`, `FreeNativeMemory` and `CharPtrToString`. In `setCredentials` it reads `userName`, `password`, `sessionId`, `connectionUri` and `proxyConfigured` from the Java `Properties` object through `propGetPropertyID`. The unclear name is the whole problem. I am renaming the class to `JniInterop` and leaving the member names and signatures as they are. Renaming the members too, for instance `Get_JString`, would widen the change for little gain.

Because the class is internal and static, every reference has to move together or the build breaks. That means the logger and error initialisation, `Log`, the Unicode string conversion, the marshal context buffer free, `marshal_as` for `char**`, and this credential method. The compiler catches any reference I miss, so I will also search for leftover "Module1" text. No runtime behaviour changes, so the existing tests should pass unchanged. A credential round-trip test, including the fallback of `sessionId` to `userName`, is enough to confirm nothing moved.